Several local variable and lambda parameter names in the engraving code say the wrong thing about what they hold. The frame's scale is held in a variable called `space`, which reads as if it were the staff space. A part is called `score_part`, which is the name of its type. Rename these so each name states what the value is. Behaviour and output must stay exactly the same.

In `engraving_frame`, the scale object taken from `frame.scale` is held in a local named `space`. The label width line then reads `space.label_pixels` and `space.space`, which suggests a length holding a length, when it is really the scale holding its space value. In `engrave_options.all_of`, the lambda over `score.parts` uses the parameter name `score_part`, which reads like the type. I rename the first to `scale`, matching `frame.scale`, and the parameter to `part`, which is what the neighbouring lambdas in this file already use. Both names are purely local, so nothing outside these statements depends on them. The same clean-up runs through other rendering files at the same time, such as `of` becoming `line` and `product` becoming `tenths`, but those are separate edits.

Nothing else changes. The label width is still the ceiling of the widest bold abbreviation plus one space, or 1 when `no_label` is set. The `Max` over an empty sequence still throws exactly as before, and the comment above it stays accurate. No new test is needed. The existing engraving output, with labels on and with labels off, should come out unchanged, and that is what the current tests should confirm.